The product class has several unclear names and small leftovers that make it harder to read and review. The list of "ID - Name" strings is held in a variable called `name`. The flag in `FillListView` that marks a newly created list item is called `bp`. The loop that writes bundled products uses a variable called `updateProduct`. There is also a stray doubled semicolon and an intermediate result variable that serves no purpose. The aim is to clean these up so the intent of each piece of code is obvious at a glance, with no change to behavior.

In the product class, the method that builds the display strings collects each "productId - productName" entry into a `List<string>` called `name`, then returns it. That name suggests a single product name, not a list of entries, so I'll call it `products`. The assignment of `productName` inside that loop also ends with a doubled semicolon, which is harmless but looks like a typo, so I'll drop the extra one. In `FillListView`, the boolean `bp` is set to true only when `lvi` was null and a fresh `ListViewItem` was created. The later block uses it to set `Tag` and add the item to the view. Calling it `bNewEntry` says exactly that.

The save routine stores `command.ExecuteNonQuery()` in `ir` only to compare it with 1. Returning the comparison directly is clearer and keeps the same semantics. The method still returns true only when exactly one row is affected. In the method that inserts into CompositeProducts, the loop variable over `bundledProducts` is named `updateProduct`, even though nothing is updated: each iteration inserts a row linking `this.productId` to the bundled item's `productId`. Renaming it `bundledProduct` matches the collection and the SQL.

I'm keeping this to renames and trivial simplifications rather than restructuring these methods. The goal is readability, and larger changes would make review harder without fixing anything. All renamed identifiers are locals, so no callers elsewhere need updating. Related cleanups of the same kind are going into other files at the same time. Behavior should be identical, so existing tests should pass unchanged. A quick check worth keeping is that the product list still yields "ID - Name" entries in row order, that `FillListView` adds and tags an item only when passed null, and that the save still reports success only for a single affected row.